The ExpiringValueCounter panel misbehaves in two cases. When its bound value is the default 0, it shows no digits because no change fires. A panel of type NoExpiring hits the throwing default branch instead of simply having no counter style. Both should work.

Right now ValueItems starts as an empty ObservableCollection<char>. The digits are probably only filled in when the value property changes. If the bound value is 0, which is the default, no change ever happens, so the counter stays blank. The fix I'm choosing is to seed the collection with the digits of 0. I'm using two characters, '0' and '0', which I assume matches the padded form the update logic writes. That needs a check against the formatting code. The other option is to force an update in the constructor, but seeding is simpler and keeps the initial state in one place. I'll add a comment saying why the seed is there.

The style switch handles Shared and others, and its default branch throws on purpose for unknown values. NoExpiring is a real case with no counter, so I'm giving it an explicit branch that returns null rather than relaxing the default. A test should check that a fresh counter shows "00" and that NoExpiring yields a null style without throwing.